The SSZ codec for PayloadBodiesV1ResponseWire and its sibling wire types use local names that hide what each value is. Names like container_bytes, encodedSize, o1, dynOffset, tmp_entries, tmp_container and c0 make you rebuild the SSZ layout in your head on every read. encodedSize is actually the offset of Entries, and dynOffset is actually an item's length. Rename these locals so each one says what it holds: a buffer, a field's offset, an item's length, a decoded list, or a hash root. Encoding, decoding, validation and hashing must behave exactly as they do today.

Today the single-container Encode writes one 4-byte offset at position 0 and then hands the rest of the span to BodyEntryV1Wire.Encode. The local holding that offset is called encodedSize and is set to 4, which suggests a running total rather than the start of the Entries field. Decode reads the same offset into o1. It then validates that offset, peeks at the first inner offset to reject lists longer than 32 before allocating, and decodes into tmp_entries. The list Encode loop stores each item's GetLength result in dynOffset, but that value is a length, not an offset. The list Decode builds tmp_container, and Merkleize feeds a root named c0.

The cause is purely one of naming. Because the names describe the wrong thing, a reader checking the offset arithmetic against the SSZ layout has to work out what each variable really is. I want names that match what each value holds. The Entries offset becomes entriesOffset in both Encode and Decode, so the writer and reader read as a pair. dynOffset becomes itemLength, because it is the slice length and the amount currentOffset advances. container_bytes becomes buffer, tmp_entries becomes entries, tmp_container becomes items, and c0 becomes entriesRoot.

The code suggests a heavier alternative. The offset slice data.Slice(entriesOffset, data.Length - entriesOffset) appears three times in Decode, and I could hoist it into one span local or change the structure. I'm not doing that. Keeping the expressions exactly as they are, with only the identifiers changed, keeps this a behaviour-preserving rename. It also lets the same mechanical pattern apply to the sibling codecs: BodyEntryV1Wire gets bodyOffset, NewPayloadV5RequestWire gets executionPayloadOffset and executionRequestsOffset, and ForkchoiceUpdatedV5RequestWire gets payloadAttributesOffset and custodyColumnsOffset. Any comment that mentions an old local name, such as the "after pos" note in NewPayloadV5RequestWire, has to be reworded at the same time, or it will point at a name that no longer exists. The remaining codecs probably use the same naming pattern and still need a look.

A few edge cases must stay exactly as they are. Null Entries still writes only the 4-byte offset, and Decode still returns an empty array rather than null. Fewer than 4 bytes after the offset still skips the early count peek and leaves that input to BodyEntryV1Wire.Decode. A first inner offset that divides to more than 32 still throws InvalidDataException with the same message. In the list Decode, the last item still runs to the end of the data. In Merkleize, a null Entries still hashes the same as an empty span with limit 32. None of these paths change, because only local names change.

In this file, only local names and comments change. Member names, nameof arguments and validation messages stay the same. The nameof expressions refer to nameof(PayloadBodiesV1ResponseWire) and nameof(container.Entries), not to locals, so the exception text is unaffected.

For tests, the existing round-trip and validation tests should pass without any edits. Those tests are worth confirming or adding if missing:
- encoding a container with a few entries and with null Entries, then checking the bytes and that decode gives back an empty array;
- a list of two or more responses round-tripping through the offset table;
- the early rejection when the first inner offset implies 33 entries, as the comment's example of 132 describes;
- a hash-root check that null and empty Entries produce the same root.